The collection's change notifications expose internals and miss some changes. When a slot holds null, the items in Add, Insert, Remove, Replace and Move events come out as the internal null placeholder instead of null. Swap exchanges two items without raising any collection event, so bound views go stale. Setting an element by name through the object meta-info path writes a raw null into the list and raises no event. Observers should always see null for null items, and be told about every change, including swaps and named writes.

The collection stores null as a sentinel, NullObject, inside m_List, and the public indexer is the layer meant to hide that. The event-raising paths do not go through it. The indexer setter builds its Replace args from m_List[index]. Move does the same with m_List[oldIndex], and so does RemoveAt with m_List[index]. Add and Insert pass the stored item, which by then may already be NullObject. Any slot that holds null therefore reaches subscribers as the sentinel object, which they have no way to recognise.

The smallest fix is to read the old item through this[...] instead of m_List[...] wherever event args are built. I still need to check that the getter maps NullObject back to null, but its role suggests it does. For the new item in Add and Insert, the value in hand may already be the sentinel. A ReferenceEquals check against NullObject, turning it into null, is enough there. The code already suggests a private unwrap helper as an alternative, but the indexer does that job already, and two inline checks do not justify a new member. In the setter, Insert, Move and RemoveAt the args are still built before the list mutates, so the items they carry stay correct.

Swap currently does nothing but invalidate metadata, and its own comment admits bound views are not told. I will raise two Replace events after the exchange, one for each position. Each gives the item now there as the new item and the item now at the other position as the old one. A single Reset would also work, but it forces views to rebuild entirely, and a Move event cannot describe a two-way exchange. Count is unchanged, so no Count notification is needed. When index1 equals index2 the two events are redundant but harmless, since both report the same item as replaced by itself. The comment above Swap has to change to say what it now does.

The meta-info property setter finds the target by name with FindIndex and assigns list[index] = value straight into m_List. That stores a bare null, not the sentinel, and raises no event. Routing the write through collection[index] = value gives it the same null handling and Replace notification as any other indexed write. The index >= 0 && index < list.Count guard stays, as does the explicit InvalidateObjectMetaInfo afterwards. The indexer may already invalidate, but a second call only marks the cache dirty again. I should also check whether the indexer is overridden anywhere, since a subclass override would now run on this path. The comment there also needs rewriting.

Edge cases include Add or Insert of null, and removing, moving or replacing a slot that already holds null. All of them should now report null. Replacing a null slot with a non-null value should report null as the old item. A named write of null should leave the slot reading back as null through the indexer, with Count unchanged.

Tests should subscribe to CollectionChanged and assert the exact NewItems, OldItems and indexes. Add(null) and Insert(i, null) should report null. RemoveAt and Move on a null slot should report null. The indexer setter over a null slot should report null as the old item. Swap(a, b) should raise two Replace events, each with the right new item, old item and index, and no Count change. Writing null through the meta-info setter should raise a Replace event and read back as null.